The toolbar buttons on this form are hard to work with. The fields have numbered names like barButtonItem1 through barButtonItem18, and the form also keeps a second set of alias names, such as MoveUpButton, FilterButton2 and abs, that describe the wrong thing. MoveUpButton is really "Нээх" (open), and SecondExportButton is really "Шинэ" (new). Anyone changing a glyph, a caption or picker-mode visibility has to trace through both layers to find the right button. Each button should have one name that says what it does. Behaviour, captions, icons and toolbar layout must stay exactly as they are.

Today this file builds every toolbar button with NewButton, giving it a caption and a handler, and, apart from addItem, stores it in a numbered field: barButtonItem1 for "Нээх"/EditItem, barButtonItem2 for "Устгах"/DeleteItem, and so on up to barButtonItem18. Near the top it also declares a block of read-only alias properties over those same fields. Other parts of the form use those aliases, for example to set each button's Glyph. So one button can have three names: the numbered field, a misleading alias like MoveDownButton for the delete button, and whatever the reader guesses from the caption.

The aliases are the real problem. FilterButton1 is the list Excel export, FilterButton2 and FilterButton3 are the picker-mode select and close buttons, and SecondActionButton is another Excel export. None of these names matches the job. Adding more aliases would only add a fourth layer. Renaming only the aliases would still leave the numbered fields in the construction code and in the SetToolbar calls. The cleanest fix is to rename the fields to descriptive names and drop the alias block for BarButtonItem. Every reference then uses the same name the field is declared with.

The duplicate captions need care. "Шинэчлэх" and "Excel" each appear on several toolbars, so the names need an ordinal that separates them: refreshButton/excelButton for the first toolbar, then secondRefreshButton, thirdRefreshButton and so on. The ordinal follows the toolbar (toolBar1 to toolBar5), not the tab. toolBar3 sits on tabPage4, toolBar4 on tabPage5 and toolBar5 on tabPage6, so "third" does not mean tabPage3. I also leave addItem as it is. It is already readable and the glyph code uses it directly. The picker-mode trio keeps its Visibility.Never setting, now under selectButton, closeButton and tataltButton.

I am leaving the other aliases alone, such as SecondCheckItem over IncludeClosedItem and the grid and view aliases. They are not BarButtonItems, and changing them would widen the change. Some of them look odd too, like age pointing at gridView1 alongside SeventhGridView, but that is separate work.

Other files must change in step. The field declarations alongside barManager1 and toolBar1 have to be renamed, or nothing compiles. There are two places that assign Glyphs: one through the aliases and one through the numbered fields. Both have to move to the new names, keeping each resource key exactly as it is. refreshButton, secondRefreshButton and thirdRefreshButton share one key, and the Excel buttons share another, so I need to keep those pairings exactly. The comment says the Load shows the picker buttons when paramList is given. That code probably still says barButtonItem16/17/18 or FilterButton2/3/4 and needs a look. So do any remaining uses of SeventhButton1/2, NinthButton1/2 and SixthButton elsewhere. Because the aliases disappear outright, the compiler will flag every reference I miss, which is the main safety net here.

A test should confirm nothing changes at runtime. Each toolbar should hold the same items in the same order, each button should keep its caption and click handler, and each glyph should resolve from the same resource key as before. Select, close and tatalt should stay hidden unless paramList is supplied and appear when it is. The CategoryItem hookup to UpdateColumnVisibility_B should still fire.